Every test class that needs a sound manager builds its own through reflection. Each one looks up SoundManager's private nested Sound type, fills a list of entries, wires the music and sfx sources, and activates the object. ExerciseTests, WorldTests, InteractionTests and MissionTests each carry a slightly different copy of this. WorldTests and MissionTests also keep their own helpers for other private nested entry lists. The duplication is hard to maintain and drifts between copies. I want one shared way to stand up the sound manager, and one to build serialized nested-entry fields, for all these tests.

Right now ExerciseTests has a static Sounds helper that takes type/clip pairs and returns the SoundManager. Callers then dig the AudioSource back out by position. The sfx source is GetComponents<AudioSource>()[1] and the music source is GetComponent<AudioSource>(). Both sources sit on the same GameObject, so those lookups depend on the order in which the components were added. WorldTests keeps its own instance Sounds that stores music and sfx in fields. InteractionTests and MissionTests inline the same reflection. The cause is simply that the World base class has no shared helper for this setup.

I will put the helper in World so every test class inherits it. I have it take just SoundType values and make a short clip for each, because the callers don't care about clip contents. The Song test sets its own music.clip = Clip(60) anyway. I have it return something that exposes music and sfx directly, so callers no longer index components. For the per-owner Entries helpers I will add a generic Rows<T>(field, rows) instead. It reads the field's declared type to decide between array, List and element type. It creates instances with nonPublic allowed, and fills them from anonymous-object properties. That means callers no longer repeat the nested type's name, and the array-vs-list flag in WorldTests goes away.

Once ExerciseTests uses the shared Sounds, the System.Collections and System.Reflection usings are no longer needed there and should go. The exercise tests should still pin down the same behaviour as before. The GameConsole sound must still play on the sfx source, and the music state of the video test must be unchanged. I'll check that Sounds with no arguments gives an empty list rather than null.